The command-line driver for the game only supports playing a stage with a sequence of moves, plus giving up. Two things can't be checked from it. The first is the idle hint: after you leave a stage untouched for a while, a marker should appear and travel between cubes to show a possible move, and then disappear once you touch a cube. The second is the settings window's Facebook button, both what its label says and what sound a click plays. I want the driver to be able to show both behaviours and print what happens, so they can be inspected without the editor.

Right now the driver's switch knows only "play". Anything else falls through to the usage line and returns 2. Play picks a stage, applies drags and prints state, but nothing in it waits idle, so the GameHint never appears. The settings window is never opened at all. The usage text also needs to list the new verbs, hint STAGE and settings.

For the hint I pick the stage, and if the training banner is active I click its "Blank" child first. Otherwise the game probably isn't playing yet and no hint timer runs. Then I step single frames while the hint's UISprite alpha is 0, capped at 1000 frames so a stage without hints can't hang the run. If alpha is still 0 I print "no hint" and return 1. Otherwise I print how long it took, as frames times Time.deltaTime.

Next I watch the marker for 150 frames. I map its localPosition to a cube with x from p.y/80 and y from p.x/80, the same mapping the tests use. I only report it when the marker sits exactly on GetCubePosition for that cell, and only when the text differs from the last line, so a marker resting on one cube isn't printed every frame. The first cube reached is the one I press. Pressing needs a new Player.Press helper that sends OnPress true and then false to the cube. It is a press rather than a drag, so that alone should hide the hint without making a move. Afterwards I print the alpha. One edge case: if the marker never lands on a cube, pressX stays -1 and the press would fail. That probably can't happen once the hint is visible, but it still needs a look.

Settings builds the scene and finds SettingsWindow as a sibling of MessageWindow, then activates it and lets a frame run. It prints the JMSettingFacebookConnectButton label, clicks the button, and prints the clip on MusicManager channel 0. The tests should pin down four things: the hint appears after 250–300 frames, the marker alternates between two neighbouring cells whose drag is a legal move, touching hides it, and the label reads "Connect" with the click playing "button_click".